When the pause menu's quit confirmation is open, pushing the stick or d-pad up or down still changes the highlighted button of the pause menu behind it. A player who moves to "No" and then nudges the stick vertically loses the selection on the confirmation dialog, because focus moves back to the pause menu list. This happens in single-player and in co-op. While the yes/no confirmation is showing, vertical input should leave the focus on the dialog. Navigation between the main pause buttons should work as before once the dialog is closed.

In both the single-player branch (isCoop false) and the co-op branch, the menu-change code reads "UIVertical". In single-player it reads CurrentActivePlayer. In co-op it reads CurrentActivePlayer or CurrentActiveCoopPlayer. If the value is below -0.2 or above 0.2 and JustChangedMenuButton is false, the code moves the pause-menu selection. Nothing in those conditions checks whether TheBrain.control.PauseQuiYesNoPanel is up. A vertical push made while the quit confirmation is open is therefore handled as pause-menu navigation, and it takes the selection away from PauseQuitNoButton.

The narrowest fix is to require PauseQuiYesNoPanel.activeSelf to be false in all four vertical conditions. In the co-op branch the existing two-player OR must be wrapped in parentheses so the new check applies to both players. I am gating only the vertical checks and not the whole block. The rest of the block probably handles other things that should keep running, and it still needs a look before I touch it. Leaving the vertical conditions false means the code falls through to whatever else-branch follows, which probably resets JustChangedMenuButton. That seems fine, because the dialog is not driven by this counter. The dialog's horizontal Yes/No movement should still come from the EventSystem, but I have not confirmed that.

I am using activeSelf and not activeInHierarchy. That holds up as long as the panel is not hidden only through a parent, which still needs a check. The test should open pause, click PauseQuitTMButton, and confirm the panel is active. It should then nudge "UIHorizontal" to reach No and nudge "UIVertical" down. Finally it should assert that EventSystem.current.currentSelectedGameObject is still PauseQuitNoButton's gameObject before clicking No and checking that the pause menu comes back.